When a user edits a geo item's properties in the graphics, the edit is not kept as a new generation of the graphics data, so undo has nothing to return to. Each user edit should be saved as its own generation so it can be undone.

The update handler in this service reacts to project updates by reason. One early branch saves GraphicData with eProjectUpdateType.XY and returns. Every other update falls through to reload the models, starting with m_GeoItemTypeModel.Reload(), and saves nothing. The item model's UpdateProperties reports a user's edit with eProjectUpdateReason.DataModified, and that edit probably arrives on this fall-through path, so no generation is recorded for undo. I add a check: when the reason is DataModified, call SaveChanges with eProjectUpdateType.ECSPECIFICATION. I do not return afterwards, because the tree and type models must still reload to show the edit. I leave the XY branch as it is. The using of Interop.EARTHLib is no longer needed here, since the Google Earth camera handling now uses EARTHLib in its own class.

A test should edit the properties of "Sub A" through the item model and verify that the mocked IConfigData receives exactly one SaveChanges call with ECSPECIFICATION. It should also check that an update for any other reason does not trigger that save.